On the promotion product edit page, any field the user changes is lost when the form posts back. The hidden and default fields, and a loaded promotion's data, are reset to their defaults on every request. Edits should survive the postback so that saving keeps what the user entered.

Right now Page_Load sets sort_num, promotion_sale_quantity, promotion_product_code, promotion_quantity, promotion_type and reference_sale_price to their defaults on every request. When a PROMOTION_CODE is in the query string, it also calls fn_LoadMyInf. Because ASP.NET runs Page_Load before the button's event handler, any postback overwrites the submitted values, either with the defaults or with the stored record, before the save logic reads them. What I want is for this initialisation to happen only on the first GET. So I will wrap the defaults and the fn_LoadMyInf call in an !IsPostBack check.

Reading PROMOTION_CODE from the query string and clearing Handel_Mode stay outside the guard, so handlers still have the code on a postback. The early return stays inside the guard. A test should open the page with a promotion code, change a field, post the form, and confirm the handler receives the edited value rather than the reloaded or default one. It should also check that a fresh load with no code still shows the defaults.